The UI tests repeat the same three steps inline across test classes. They open a main-menu item by reflecting on the main form, find the last-opened form that matches a condition, and press a document's save button, which may be the invoice-style or the slip-style one. Each copy differs slightly, for example in its binding flags. The duplication makes the tests hard to read and easy to let drift apart. These steps should be defined once and shared, with no change in test behaviour.

In the document list test, the lambda `menuAc` reflects on `onmuhasebe` with NonPublic|Instance to get the named ToolStripMenuItem and clicks it. `liste` and `belge` each take `Application.OpenForms` and pick the last form that matches. Saving concatenates `btnfaturaguncelle` and `btnfisguncelle` and calls `Single()`. The return/dispatch tests repeat the same steps, but their menu lookup also adds BindingFlags.Public. I want three helpers in the `Ui` module next to `K`: a menu click by designer name, a "last open form matching a predicate" lookup, and a save-click. Both test files would then call them. I prefer module functions over keeping per-test lambdas because the same logic is already copied across classes.

One thing to check is the flags. The shared helper uses only NonPublic|Instance, as the document list test did. Designer-generated WithEvents menu fields are probably exposed as non-public properties, so dropping Public in the other file should not matter, but I need to confirm this with a run. `Single()` in the save helper keeps the rule that exactly one of the two buttons exists. `Last(predicate)` still throws if no form matches, as it did before. The tests' assertions stay as they are, so the existing runs passing is the check that nothing changed. Other tests may still inline the same patterns and would need a look.